The Concat extension helpers in our common utilities crash with a stack overflow instead of joining sequences. Appending a single value or several sequences to an enumerable should just produce the combined sequence, lazily and in argument order, because new code in this namespace relies on them.

Both helpers forward to what is meant to be LINQ's Concat, but they do it with extension syntax, sequence.Concat(...) and resultSequence.Concat(seq). Inside this namespace, extension lookup probably finds this class's own Concat overloads before System.Linq. The params IEnumerable<T>[] overload accepts a single IEnumerable<T> in expanded form, so it probably binds to itself, and the single-value overload probably lands there as well. Neither method is an iterator, so the recursion runs at call time rather than during enumeration. Any caller in the namespace, such as the new byte-array Concat when building an OUI address, would then overflow the stack.

The fix is to call Enumerable.Concat statically. That keeps the helpers' names and the behaviour the comments describe. Renaming the helpers or moving the class out of the namespace would ripple out to every caller. Tests should check that appending one value gives the source followed by the value, that several sequences join in argument order, that an empty params array returns the original sequence, and that nothing is enumerated until the result is iterated.